Tests that open a screen's menu items each carry their own private helper, and the copies differ: the order follow-up tests only search the main menu and fail unclearly when the item is missing. The order tests now need this too, for the new Icon Legend item on order select. Menu clicking should behave the same in every test class and fail with a clear message.

Today SessionTests has a private Menu helper. On the form's thread it gets the current FormRunner and walks menuMain's items, plus menuExit's items when there is one, clicking the first item whose text matches. If nothing matches, it throws "no menu item" followed by the text. OrderFollowUpTests has a thinner copy that uses First over menuMain only. A third copy for OrderTests would repeat the drift, so I am moving the fuller version onto Program as a public shared Menu, next to Tap, WaitFor and SignIn, where the test classes already reach for helpers. Putting it in a shared base class would also work, but Program is where the other UI helpers live.

Menu items under Exit, such as Lock Session, still need to be found, and a null menuExit must not throw. Both private copies go away, and every caller changes to Program.Menu. The new OrderTests case should open Icon Legend from order select, tap Back on frmRxIcons, and check that the same frmOrderSelect instance comes back.